The wvOperator and SortType enums now use the member names GreaterThanEqual, LessThanEqual, NotEqual, Equal, ASC and DESC, but the WorkView core still refers to the old spellings. The query builders, filter queries, report processor parsing and operator extensions therefore no longer match the enums and will not build. Every reference should use the current names, and behaviour must not change. Each comparison operator should still map to the same data-layer operator, and each sort direction should still produce the same ordering.

This query file translates WorkView constraints and sorts into data-layer terms. Two switch blocks map wvOperator values to Meldanix.Data.Operator. In them, the greater-or-equal case leads to GreaterThanOrEqualTo and the less-or-equal case leads to LessThanOrEqualTo. In two sort-building paths, one for the join order clause and one for the column order clause, the code compares SortDirection against the ascending member of SortType to choose OrderType.Ascending, and anything else becomes Descending. All of these spell the enum members the old way, so they break as soon as the enums carry the new names.

I am only renaming references, not adding old-name aliases to the enums. An alias would share its numeric value with the new member. If any switch ends up with case labels for both, C# rejects the duplicate case label. Keeping one name per value avoids that. The GreaterThan and LessThan cases stay as they are. The sort comparison keeps its shape, so a SortDirection value with no named member still falls through to descending, as before.

The same rename has to go through every other user: the operator extension mapping, the date-range keyword handling, the filter query constraint and sort code, the FilterOption-backed sort property, and both report processors' "sort" parsing. I still need to check that the underlying numeric values are unchanged, because stored values are probably persisted as integers. Any place that parses these enums from strings also needs a look, since old names in saved settings would stop parsing. A test should check that each operator maps to the same data operator as before, and that ASC gives ascending while DESC gives descending order.